Validation of customs office codes (and commodity codes) is unreliable. Through DataAnnotations, valid 5- and 8-digit codes fail, because an unanchored alternation hands back its shortest match. Any check that only looks for a partial match accepts longer strings that contain a valid run of digits. The same pattern is used on many model properties. Every checker should accept exactly 2, 5 or 8 digits.

Today `CustomsOfficeCode` carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. The comment next to it says DataAnnotations makes the whole string match one alternative, but that is misleading. `RegularExpressionAttribute` runs the pattern once and then checks that the match starts at index 0 and covers the whole value. On "12345" the engine takes the first alternative that works, the 2-digit one, so the match length is wrong and a valid code is rejected. Only 2-digit codes get through. A consumer that calls plain `IsMatch` has the opposite problem and accepts things like "123" or "12345abc".

I'll wrap the alternation in a non-capturing group between ^ and $. The anchors force the engine to backtrack into the other alternatives, so full-length matching works both for the attribute and for a bare search. Reordering the alternatives longest-first would only fix the attribute case and would still leave partial matches passing. I'll also rewrite the comment to match.

The same unanchored pattern appears on many properties in other namespaces and versions, and all of them need the same fix. That includes the `CommodityCode` pattern "\d{2}|\d{4}|\d{6}|\d{8,10}". Any remaining copies still need a search.

Tests should check that "12", "12345" and "12345678" pass the attribute and that "1", "123", "123456" and "123456789" fail. They should also check the same inputs with `Regex.IsMatch`. For commodity codes, cover lengths 2, 4, 6, 8 and 10 passing, and 3 and 11 failing.